The main screen has no way to look at a character's equipment. Players want an Equip entry that opens a panel for the current character's equipment. It should show each of the piece's stats with the gain the next level brings, and list the skills its breaches unlock with the breach each one needs. The entry should be open from the start of the game.

Today EquipmentMgr only raises OnEquipInfoChangedEvent. No panel exists for equipment, and nothing registers the Equip system on the main screen, so the entry is never unlocked or wired up. I will add an EquipmentPanel and register it in Boot, both as a panel config and as a main-screen system for SystemType.Equip. Equipment has no level gate, so EquipmentMgr.OnStart marks Equip as unlocked. On open, the panel reads the stage config's attributes, skips stats whose value is zero or below, and fills one line per remaining stat. It hides any lines left over. Breach configs are looked up by equipment id times 100 plus the index plus one, and a slot with no config is hidden. I am reusing the existing EquipUpgradeAttribute and SkillLockState widgets rather than formatting text myself.

The test starts at level 12 and opens the panel. It checks that HP and Attack show values built from Equipment.GetGrowthRatio at levels 2 and 3, rounded up with Mathf.CeilToInt, and that the third attribute line is absent. It also checks that the first skill slot has no unlock label and the second reads "Unlocks at breach 3".